The data-access classes are split across partial files, and the same method names are declared with the `Overloads` keyword in some places and without it in others. Visual Basic rejects a set of same-named members in one class when only some of them carry `Overloads`, so these classes don't build cleanly. In clsDbVouchers, every overload of GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort should be declared consistently. Callers must see the same overloads as before, and no behaviour may change.

In clsDbVouchers, each public lookup is declared `Friend Overloads Shared Function`. There are two GetRecord overloads, one by intID and one by a ParamArray of SqlParameter. GetDataRow and GetDataTable each come in three shapes: connection and transaction only, plus a ParamArray, or plus an intID. GetDataSetSort, GetRecordLike, GetDataRowLike, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort carry the keyword as well. The class is `Partial Friend NotInheritable`, so other declarations of the same names may sit in another part of the class.

The problem is a rule in Visual Basic. Within one class, if any declaration of a name uses `Overloads`, every declaration of that name must use it. The check covers all partial parts together. I think the other part of clsDbVouchers declares some of these names without the keyword, but I still need to open it to be sure. In a class that inherits nothing relevant, and is NotInheritable so nothing derives from it, `Overloads` has no effect on meaning. It only marks hide-by-signature against a base class. So the keyword is pure noise here, and it has to agree everywhere.

Most of the code already omits the keyword, so I remove it from every declaration in this file rather than adding it elsewhere. The same clean-up applies to clsDbTransactionPC and clsDbSaleProductRefunds. clsDbMSAGrade goes the other way: there I add `Overloads` to GetDataRow, GetDataTable and GetDataTableSort. Probably its other part uses the keyword on those names, and there adding it is the smaller edit. The rule I follow is consistency per name across all parts of a class, not a single house style for every file.

The edge cases are names I could miss. Every same-named member counts, including private helpers and declarations in other partial files. If I strip the keyword here but another part of clsDbVouchers keeps it on, say, GetDataRow, the same compile error simply moves. So I have to search each class for every declaration of each affected name, not just the ones in this file. Signatures, parameter lists, return types, bodies and doc comments stay untouched.

Overload resolution does not change, because the keyword plays no part in choosing among overloads within one class. A call such as GetDataRow(connection, transaction, 5) still picks the intID overload over the ParamArray one, since Visual Basic prefers a candidate that needs no ParamArray expansion. GetRecord with an Integer behaves the same way.

For testing, the main check is that the project compiles with no errors about `Overloads` for any of these classes. Beyond that, I would pin down resolution with a few calls per name: no extra arguments, a single Integer, and one or more SqlParameter values. Each should reach the same overload as before. For Vouchers, GetDataRow by ID should return the matching row or Nothing, and GetDataTable with no parameters should return the whole table, or an empty one, rather than Nothing.